When a frame carries a visibility body whose first two int32 words are not both 1, the decoder abandons the whole frame. The tracking and base data that follow are silently lost for that pass. Those sections should still be decoded even when the visibility body is skipped. Separately, the ephemeris map built from visibility records should be keyed by the same standard PRN the tracking records use, so lookups between them match.

Right now the visibility block reads two header words from _messageData[3] at offsets 0 and 4. If either is not 1, it returns from the method. Because the tracking and base data are decoded after this block, one bad or unset header drops them for that frame, and the comment even says so. The fix is to fold the header check into the guarding if, so only the visibility body is skipped and control falls through to the later sections. Once past the check, index starts at 8, and the existing extra 4-byte skip keeps the records at offset 12. The protocol analyzer for the other receiver has the same early return around _Protocol[2], and I change it the same way. There the track, base and DOP slots are currently left stale.

The second problem is keying. Each satellite in the ephemeris map takes the raw PRN from the record, but tracking records are keyed by the standard PRN. Lookups between them probably miss for any system where raw and standard PRN differ. I assign GetStandardPrn(prn) to sat.Prn and keep satItem.Prn raw, since I am only after the ephemeris key. Tests should cover a frame with a header word of 0, where tracking and base are still decoded and visibility is untouched. They should also cover a non-GPS record, where the ephemeris key equals the tracking key.